The calculator form's state fields and operator handler have names that hide what they do. Soperator holds the operator waiting to be applied. check is a bare boolean meaning "the next digit should start a fresh entry". getKey is the shared click handler for the four arithmetic buttons. Anyone reading the digit, equals or clear logic has to trace each use to learn what these names mean. Please give them names that say their purpose and keep the designer wiring in step, with no change to how the calculator behaves.

Right now Form1 keeps a left operand in value, the chosen operator in Soperator, and a flag called check. getKey handles the +, -, * and / buttons. It parses the display into value unless the display already shows the operator symbol, stores the button text in Soperator, shows that symbol, and sets check. UnitedNumber clears check and resets the display to "0" when an operator is pending and check is set. The equals handler switches on Soperator and sets check again. The clear handler nulls Soperator. All of this works, but the names tell a reader nothing. check especially only makes sense once you see both places that set it and the one place that consumes it.

I will rename Soperator to pendingOperator and check to startNewEntry, since that matches the existing doc comment. getKey becomes OperatorKey. I am keeping this to a pure rename instead of restructuring the logic. One option would be to replace the string comparison in UnitedNumber with a simple null check. Another would be to stop using the display text as a sentinel for "operator just pressed". Both would change behaviour in edge cases, such as the same operator key pressed twice, and those changes deserve their own review.

The handler rename affects the designer file. The Click subscriptions on divideButton, multiplyButton, subtractButton and addButton refer to this.getKey, and each must point to OperatorKey or the build breaks. I should also search the rest of the project for any other references to the old names. There should be no behaviour to test beyond a regression pass. Pressing 2, +, 3, = should still give 5. Pressing two operator keys in a row should still keep the first operand. Typing after equals should still start a new number.